Hot zones saved from the editor do not match what was painted. In the plain format, the last painted row and column of a zone are dropped, so clicks on the zone's right and bottom edges miss. In the compressed format, the first run counts its first pixel twice and the final run is never written, so the loaded zone is shifted and loses its tail. A saved zone, plain or compressed, should load with exactly the painted pixels set and nothing around them, so every painted pixel is clickable and no unpainted one is.

When MAUHotZone saves a zone, it scans the texture for the bounding box of painted pixels. minX, maxX, minY and maxY end up holding the first and last painted coordinates, inclusive. The uncompressed branch then sizes rawData as maxX - minX by maxY - minY and loops with exclusive upper bounds. The comment there admits the result: the box's last row and column are left out. The compressed branch uses the same bounds, so it drops that row and column too. It also has two bugs of its own. localCount starts at 1 for the first pixel, but the loop reads that same pixel again, so the first run is one too long. And a run is only pushed when the alpha changes, so the run still open when the loop ends is lost.

The cleanest fix is to make the maxima exclusive once, straight after the scan, by adding one to maxX and maxY before they go into file.rect. Then the size, the loops and the stored rect all agree on half-open bounds. I prefer this to adding one at each use site, which would leave rect inclusive while the data is exclusive. It does change what rect means, so I need to check the loading side. If it reads the size from rect as max minus min, it now gets the full box. If it adds one anywhere, it would now be one too large. That code still needs a look before I rely on it.

For compression, the counter should start at 0 and let the loop count the first pixel like every other one. After the loop, the open run is appended with the current count and lastAlpha. One edge case matters: the run-boundary logic inside the loop has to keep pushing the previous run only when the alpha actually differs, so the last append never duplicates a run. A zone of a single uniform value then becomes one run, written after the loop.

The existing test paints a disc and only checks that hotZoneData is non-null. That cannot catch an off-by-one at the box edge, because a disc's extreme row and column are nearly empty. I want a shape whose edges are fully painted: a 120 by 120 block from (900, 480), with its very first pixel left clear. The bounding box stays the same, since that row and column still have other painted pixels. The clear corner forces at least two runs when compressed, a clear run followed by a set run, which exposes both the doubled first count and the missing last run. The test becomes a theory over compress false and true.

The test should pin down that the loaded data has exactly 120 times 120 entries, that data[0,0] is 0, and that all the rest are 255. Through the real cursor path, at pixel centres, it should also check the box's first, middle and last rows and columns. The row and column just outside each edge must not hit, and the clear corner must not hit either.